When an assessment is copied and assessment copying has not been opened yet, the copy crashes before any new evaluation number is fetched. The copy should work even when the trial's assessments view is not yet loaded, so users can copy assessments in any order.

Right now, once the user confirms the copy and it is not cancelled, the code calls mv.TrialAssessments.ExitEvalNumber(assessPC) right away to get the new evaluation number. Only afterwards, inside the branch where newAssessPC is non-null, does it check whether mv.TrialAssessments is null and create a TrialAssessmentsViewModel for the trial. So when TrialAssessments has not been set up yet, the first dereference fails with a null reference before the guard is ever reached. The guard is in the wrong place.

The fix is to move the null check and lazy creation ahead of the ExitEvalNumber call, so both that call and the later goCopyAssessment use the same instance. I keep the lazy creation rather than always building a new view model, because an existing one probably holds state that should be reused. A test should copy with TrialAssessments null and check that it completes with the new EvNumber. A second test with an existing instance should check that it is reused, not replaced.